The wine store writes raw template paths into its links and redirects, such as Templates/WineStore/Pages/CompanyPage.aspx?id=42 or Listing.aspx?id=6&epslanguage=sv. These URLs are long, expose the file layout, and carry the language as a query parameter. Every link the site renders and every redirect it sends should use the short page address instead, such as /42/ or /sv/6/, with any other query string kept. Requests to the old template paths must still be served. The tests for the company pages, order detail, member editing and access redirects need to expect the new addresses.

The company-profile tests assume template URLs throughout. The order-detail check builds its address from the OrderDetail constant plus the order's OrderGroupId. The edit-member flow finds the page in the redirect by locating the Pages prefix inside admin.Location. The access checks expect the redirect to end with CompanyPage or to contain "MyPage.aspx". Once redirects use friendly addresses, the Location header becomes something like /42/ or /35/. Those assertions then fail, and the IndexOf search on Pages no longer finds anything to cut at.

For the order detail, I want the test to follow the same link the order list renders rather than a hard-coded template path. I get the detail page's link from the start page's "CompanyOrderDetail" property through PageHelper.GetPageLinkValueFromStartPage, then append "?OrderId=" and the id. That helper probably needs an HTTP context, so I wrap the call in a RequestContext. The result starts with a slash, and Visitor.Get takes paths without the leading slash, as calls like admin.Get(Pages + ...) show. So I strip the first character. The same reasoning applies to the edit-member redirect: its Location is now already the page address, so I drop only the leading slash.

There is one edge I need to keep working. The edit-member redirect carries contactid in its query string. The test splits on '?' and parses it, so friendly URLs must still pass extra query parameters through. The search redirect elsewhere ends in "/23/?search=...", which suggests they do. The invalid-contact redirect should land on the company page, which is page 42. The member and anonymous redirects should land on MyPage, which is page 35. I assert EndsWith on "/42/" and "/35/" and not on a full URL, because the host part may vary. Incoming requests still use the old .aspx paths, such as the EditMember.aspx request with id=45, which confirms that old paths keep resolving.

Other suites need the same update: the login return-URL fallback, the language switch and GetAbsoluteLink (now "/sv/6/"), the checkout link in the cart, and the search redirect. Together these tests pin down that each redirect target and each rendered link is the short page address, with its language segment and query string intact.